When importing depreciation block data, every block after the first gets some of its values from the first block. Whether a block is flagged for additional depreciation on assets, its opening WDV for the previous year, and its additional-depreciation amount on additions of less than 180 days are all read from row 0. Only the first block's figures come out right; later blocks quietly inherit them. Each block should carry its own values, for both the older and newer form numbers, so that the imported depreciation schedules are correct.

The loop that builds each depreciation block already reads most fields from xdtm40 at the current `index`: WDVFirstDay, WDVLastDay, AdditionsGrThan180Days, AdditionsLessThan180Days. But several reads pass a hard-coded 0 as the row. Those are the two checks that set xAddlnDeprOnAssets50, the WDVFirstDayOfPrevYr value for xWDVOBPrevYear, and the xDpAdddp amount. The flag checks and the xDpAdddp read each have a branch for vFormNo below 5 and another for 5 and above. So for any block past the first, the flag, the previous-year opening WDV and the additional-depreciation amount all come from the first row, while the rest of that block's numbers are its own. That mix is almost certainly a copy-paste slip and not intended, because nothing about these columns marks them as data shared across the whole table.

The fix is to read those same columns at `index` in both vFormNo branches, which matches the neighbouring reads. I'm not changing which column names each form branch uses. Under 5, the flag checks AddlnDeprOnGT180DayAdditions and AddlnDeprOnLessThan180DayAdditions, and xDpAdddp reads AddlnDeprOnAssetLessThan180Days. At 5 and above, the flag checks AddlnDeprOnGT180DayAdditions and AddlnDeprDuringYearAdditions, and xDpAdddp reads AddlnDeprOnLessThan180DayAdditions. Only the row changes. The GetColValue default of "0" stays, so a missing column still converts to zero as before.

One edge case is the value of xAddlnDeprOnAssets50 before these checks run. It is only ever set to 1 here, never back to 0. If it is declared outside the per-row loop, one flagged block would leave it set for every later block. I need to look at where it is initialised. If it isn't reset per iteration, the per-row reads alone won't give each block its own flag. Everything downstream uses these locals, so nothing else in the statement building should need to change. The nearby comment about the rate string becoming the DpBlock number is unrelated.

A test should import a table with at least two blocks that differ in WDVFirstDayOfPrevYr and in the additional-depreciation columns, with only the second block having non-zero additional depreciation. It should then check three things for each block: the flag, the previous-year opening WDV and xDpAdddp. Run it once with vFormNo below 5 and once at 5 or above, so both column sets are covered.